In the compare view model, the nested class describing one difference row currently sits at the very top of the class, before the private field and the constructor. This breaks the reading order. Readers should meet the view model's own state and behaviour first, with the row type at the end of the class. Nothing about its behaviour should change.

ViewModelCompare opens with a nested public class that holds Code, Description, DeviceValue, LoadedValue and Note, along with its summary comment. Only after it come the _diff dictionary, the constructor, and the command that saves the Excel diff through downloadParametersDiffXls. A reader has to scroll past a helper type before reaching what the view model actually does. I'll move the nested class, with its doc comment and all five properties unchanged, to just before End Class, after the save handler. I'd rather keep it nested than split it into its own file. Moving it out would change its qualified name from ViewModelCompare.ParameterDifference, and that name is probably referenced in bindings or elsewhere.

Because the type keeps its name, members and Public accessibility, no callers or XAML need updating. The position of a nested type has no effect on compilation in VB.NET. No new test is needed. I only need to confirm that the project still builds and that the compare view still binds its rows.